The game's UI tests repeat the same boilerplate in every file: start the engine and wait three seconds for the board, click a button and wait a second, read a label's text through `GetComponent<Text>()`, and filter the fake server's received change events by type. Each test class also carries its own small copies of these helpers and the same block of using directives. The boilerplate hides what each test is checking and the copies are starting to drift apart. The shop tests, like the others, should read as game steps and assertions, with unchanged behaviour and timings.

The shop tests currently open nearly every case with `Engine.StartGame()` followed by `session.Wait(3)`. They press HUD and dialog buttons with `Player.Screen.Click` and then `session.Wait(1)`. They read labels through a private static `Text` helper and check server traffic with `session.Server.ReceivedChangeEvents.OfType<T>()`. None of this is specific to the shop. The notification tests keep their own private `Click`, `Tap` and `Cash` helpers, and the startup and debug tests spell out `GetComponent<UnityEngine.UI.Text>().text` inline. The cause is simply that there is no shared vocabulary, so each file grows its own version.

The plan is to use the shared helpers in every test file: `StartBoard()` for start-and-settle, `Click(session, path)` for click-and-settle, `Text(path)` and `SentEvents<T>(session)`, with the common namespaces imported once. The other option in the code would be to keep per-class helpers and just make them consistent. That still leaves several copies to maintain, and the notification tests show them already spreading, so I'm dropping the shop file's local `Text` and its using directives for System.IO, System.Linq, Player, UnityEngine and Xunit. I keep `System.Text.Json.Nodes`, which the server-data helper still needs, and `UnityEngine.UI`, which `Button` still needs. Calls like `.Single()` and `Fingers` then have to resolve through whatever shared imports the project provides. Because `UnityEngine.UI` stays imported and it has a `Text` type, I need to check that `Text("...")` binds to the shared helper method and not the type.

I'm not replacing every click. In the unpaid and paid gem purchase tests, `Player.Screen.Click` on the buy button is deliberately not followed by a full second. The first asserts straight away that the button is no longer interactable, and the second waits only half a second. Folding those into `Click` would add a wait and could hide the intermediate state, so they stay as they are. The same goes for the `Toggle` calls followed by `session.Wait(1)`, and for `Player.Screen.Find` used with `Assert.Throws`.

The test that runs against an empty product list passes custom server data as the second argument: `Engine.StartGame(null, ServerDataWith(...))`. `StartBoard` takes at most a data path, as the startup tests' `StartBoard(data)` suggests. So that test keeps the explicit `Engine.StartGame` and `session.Wait(3)`, and only its HUD click moves to `Click`. The QA gem package and coin shortfall tests never clicked anything, so they only lose the start-up wait. Other test files need the same treatment, and the notification tests' local `Click`, `Tap` and `Cash()` must go so they don't clash with the shared ones. `Cash` becomes a property there.

`SentEvents<T>` has to support what callers do with it: `.Single()`, `Assert.Empty`, and in the performance tracking test `SelectMany` and `First` with no `.ToList()`. It probably needs to return a materialised list rather than a lazy query over the server's live collection. Otherwise a later wait could change what an assertion sees.

This is a pure refactor, so no new test is needed. The existing tests are the check: they must still pass with the same timings, three seconds after start and one after each click. A good sign the helpers match the old inline code is that the timing-sensitive assertions still hold. Those are the 21-second change event flush, the cash staying at 500 and 720, and the gem balance after the "Oh Darn!" dialog.